The event-args constructors that build objects from a goal or moderation payload all name that parameter `b`, and their doc comments talk about "b.Data.Reward" and similar. The one-letter name says nothing in IntelliSense, in generated docs, or to anyone calling with named arguments. I want the parameter called something descriptive, used the same way across these event-args types, with the XML doc text matching. Behaviour must not change, including which payload section each type reads and when a missing section throws.

Today `RewardInfoEventArgs(GoalPayload b)` copies `Timestamp` from `b.Data` and every other field from `b.Data.Reward`. That includes `ChannelId`, `Cost`, `Id`, `Title`, `Prompt`, the enabled, paused and sub-only flags, and `GlobalCooldown`, where a missing cooldown object becomes 0 through `?.` and `?? 0`. The summary warns that it reads `Reward`, not `Redemption`, and that a null `Reward` throws NullReferenceException. The logic is fine. The problem is the name `b`: it carries no meaning, and it leaks into the doc text and into named-argument call sites.

I'll rename the parameter to `payload` and rewrite the doc comment to say `payload.Data.Reward` and `payload.Data.Redemption`. The member accesses, the order of assignments, the null-conditional cooldown fallback and the unchecked dereference of `Reward` all stay the same. I'm not adding null guards or otherwise tidying the constructor here, because that would change documented behaviour in what should be a rename only.

For consistency the same rename goes into `RewardRedemptionEventArgs`, `CommunityGoalArgs` and its subclasses `CommunityGoalUpdate`, `CommunityGoalRefresh` and `RewardEventRecord`, and the `ModerationEventData` constructor with its variant subclasses, including the `: base(payload)` calls. Renaming a public parameter breaks any caller that passes `b:` by name, so I still need to search the project for such calls. Positional callers are unaffected. A test should build a `GoalPayload` with a reward but no cooldown and check that every property, including `GlobalCooldown == 0`, matches what it gave before. It should also confirm that a null `Reward` still throws NullReferenceException.